Voucher generation and the accounting-date updates for import fees take the caller's selected fee or business ID list and paste it straight into SQL "IN (...)" clauses. A malformed list breaks the queries or changes what they match. Please make these paths rebuild the selection into a clean, uniformly quoted list and refuse input that is not a parenthesised list or is empty. Separately, some templates store the debit/credit direction as 借/贷 rather than D/C, and vouchers built from them carry the wrong code. Map those values to D and C.

Right now `feesql` comes in as a ready-made string, something like a parenthesised list of IDs, and is appended as-is. It feeds both grouping queries over `ch_fee` joined to `Import_main`, one using each fee's own `c.EXCHANGERATE` and one with `rateText`. It also builds the `where` passed to `CwVouchersDAL.InsertVoucher`, and the filters in `SetFEEACCDATE` (on GId) and `SetBusinessFEEACCDATE` (on BSNO). Nothing checks its shape, so whatever the caller sends becomes part of the statement text. A stray quote or an unbalanced bracket changes or breaks the SQL.

I want one private static helper in this controller that every one of those places uses. It takes the raw list, trims it, and insists it starts with "(" and ends with ")", otherwise it throws an ArgumentException. It strips the brackets, splits on commas and trims each piece. It removes surrounding single quotes, turns doubled quotes back into one, and then doubles every remaining quote, so an item comes out the same whether or not the caller already quoted or escaped it. Empty pieces are dropped. If nothing is left, it throws as well. The result is always "('a','b',...)". I prefer this to a rewrite onto parameterised queries because `CwVouchersDAL.SetFEEACCDATE` and `InsertVoucher` take a raw `where` string. Changing their signatures reaches into the DAL and other callers, and this keeps the fix local to this file.

There are some edge cases. Every item is now quoted. If GId is numeric in the database, SQL Server has to convert the strings implicitly. That probably works, but the column type still needs a look. BSNO is very likely a string already. Splitting on commas means an ID that contains a comma would be split in two. I think that can't happen with these keys, but I should confirm. Whitespace inside an item is only trimmed at the ends. The helper uses LINQ `Select`/`Where`/`ToList`, so the file needs `System.Linq`, and `ArgumentException` needs `System`. I should check the usings. Callers that relied on passing something other than a bracketed list will now get an exception instead of a query. I need to check how the front end builds `feesql` so the normal path still has the brackets.

The second problem is in voucher item building. Both the AP/AR branch (`APModel.DC`) and the income/exchange-difference line (`mbIncoecle.DC`) copy the template's DC value straight onto `CwVouitemsmodel.DC`. Templates that store the Chinese words 借 and 贷 therefore produce items with those words instead of D/C. I'll map 借 to "D" and 贷 to "C" inline at both assignments and pass any other value through unchanged, so templates already using D/C behave exactly as before. A shared helper isn't worth it for two one-line ternaries. But if other assignments of DC exist elsewhere in this controller, they should get the same mapping. I need to scan for them.

Nothing else in this file needs to change for this. The GROUP BY and ORDER BY clauses stay as they are, and so do the status and accdate conditions in `SetBusinessFEEACCDATE`. Only the list that follows "in" is replaced.

Tests should pin down the list handling. "(1,2)" and "('1','2')" should both give "('1','2')". An item containing a quote should come out with that quote doubled, and an already doubled quote should not be doubled again. Input with no brackets, an empty string, null, and "()" or "( , )" should all throw ArgumentException. For DC, a template value of 借 should give D, 贷 should give C, and D, C or anything else should pass through unchanged, in both the AP/AR and the income branches.